Choosing "load game" from the main menu opens the game scene, but the saved game does not come back as it should. The saved hand and board are not restored into a playable state. Play does not pick up where it left off, and the menu stays in the way. If the saved deal had already finished, the next deal can break. Messages appear only in the debug log, not on screen, and dialog buttons do not reliably run their choices. Loading a save should bring the player straight back into the game, with the options it was started with.

Today `MenuController.OnLoadGameClick` sets `GameGlobal.IsLoadGame` and loads "GameScene". `GameLogic` has no `Start` that reads that flag, so probably nothing calls `InitGame` and `LoadGame` when the scene opens. I add a `Start` that does both when the flag is set. The saved game also depends on the options it was started with, so the menu side has to call `LoadGameGlobalPrefs` before the scene switch. Otherwise the resumed game runs under whatever options happen to be current.

`LoadGame` has three gaps. First, it calls `CreateTiles` but never `InitTiles`, so the tiles the saved data is applied to are not set up the way a normal deal sets them up. I add that call right after. Second, when the saved boneyard is empty, the leftover local tiles are `Destroy`ed and `tiles` is cleared. `CleanBoneyard` leaves spare tiles hidden for the next deal, not destroyed, so the next deal probably finds dead objects. Deactivating them with `SetActive(false)` matches that convention. Third, the success branch sets `myTurn`, `status` and `canMove` but not `isPlaying`, and it never hides the draw tiles or closes the menu. I set `isPlaying`, call `HideDrawTiles` and call `ToggleMenu`. `ToggleMenu` flips the menu's state, so this only works if the menu is open at that point. I need to check that `InitGame` leaves it open.

The message routine only calls `Debug.Log`. I write `msg` and `color` into `messageText` so the player sees them. The modal dialog turns on `modalDialog` but never wires its buttons. I could route every button through `OnClickOKYes` and the other trigger-based handlers, but binding each button to its own action is clearer. A helper clears old listeners and shows a button only when it has an action. On click it clears `triggerAction` before invoking the action, so a dialog answered with a button does not fire its action a second time through the trigger path.

A test should load a mid-deal save from the menu and confirm three things: the saved tiles come back, play is live with the menu closed, and the boneyard is hidden. A save with an empty boneyard should then deal a fresh round without errors. A dialog with only some actions should show only those buttons, and each click should run its action exactly once.